The layout code in MonsterChargesPopup.UpdateGuiPositions, and in the matching popups, uses opaque local names such as vector, vector2, vector3, num, num2 and b. That makes the geometry hard to follow. You cannot tell at a glance which value is the camera's lower-left corner, which is the backplate size, or which is the close-button inset. I want these locals to have descriptive names, in the project's l-prefixed style, so the positioning logic reads on its own. On-screen behaviour must stay exactly the same.

Right now UpdateGuiPositions in MonsterChargesPopup projects the viewport corners (0,0) and (1,1) through mGuiCamera into world space. It takes the full camera width and 45% of the height as the backplate size, then places several elements relative to that size: the backplate, its generated mesh, the close button, the monster picture, the header text and the buy button. All of that sits in variables called vector, vector2, vector3, num, num2 and b. The nearby comments already explain the intent, but they have to stand in for names that say nothing.

The fix is purely a rename. vector and vector2 become lLowerLeft and lUpperRight, and num becomes lWidth. vector3 becomes lBackplateSize, because it is the thing passed to GenerateBackplateMesh and halved for every edge offset. b is the scale-dependent nudge added to the close button, so it becomes lCloseInset. num2 is the scale-dependent offset added to the header's y, so it becomes lHeaderOffset. I keep the existing l prefix convention instead of introducing a new style. The local called bounds already reads clearly, and I leave it alone here.

I considered going further, for example pulling the viewport-corner and backplate-size computation into a shared helper on GuiPopup. The same four lines appear in PackDealEndConfirmation, PackDealEndPopup and RateMePopup, with the height factor differing (0.45, 0.3, a fixed 1, or a text-derived height) and RateMePopup also taking 85% of the width. But that changes structure and call shape across several classes, and the goal here is readability with zero behavioural risk. So I only rename, and apply the same vocabulary in the sibling popups so the pattern reads identically everywhere. That means lLowerLeft, lUpperRight, lWidth, lBackplateSize and lCloseInset, plus lShrink for the text scale factor. RateMePopup also gets lTextBounds, lStarGap, lStarRowWidth, lFirstStarX, lStarStep and lStarY. PackDealEndPopup gets lParticlePrefab, lBestOfferBackplate and lElapsed.

The only edge cases are ones I must not disturb. Every expression has to keep the same operands and order: the half-size offsets, the -0.6/-0.55/-0.5 z values, the extents subtraction on the close button, and the scale multiplications on mScale. A rename that accidentally shadows a field or another local would be the one real hazard. The new names are all l-prefixed locals and shouldn't collide with m-prefixed fields, though I'll double-check each method compiles. The existing comments should stay next to the lines they describe.

Since nothing functional changes, a test should pin down that layout output is identical. With a fixed camera size and mScale, the world positions of mBackplate, mCloseButton, mMonsterPicture, mHeaderText, mBuyBtn and mGemIcon should match before and after. The backplate mesh should also be generated from the same size vector. A visual check of each touched popup at a couple of aspect ratios would cover the sibling classes too.